The reports panel lists the X12 files downloaded in a chosen date range, but it shows no transaction count for them. For 835 remittance files the count should be the number of claim payments in the file, so users can see at a glance how much each file holds. Other file types keep today's counting, and a 997 should show zero.

Today the DAO method that builds the downloaded-file list passes a literal 0 as the transaction count to every TransmittedFile. The count column in the panel's grid is therefore always zero. X12Util.TransactionCount already knows how to count TRN segments for 270 and 276 and CLM segments for 837, and it returns 0 for any other type. For an 835 the natural unit is the CLP claim-payment segment. So I give it an 835 case that follows the pattern of the others: it trims the segment and tests for a "CLP" prefix built with the file's own element delimiter. In the DAO I read each file at FileLocation that exists and is at least 250 bytes, and pass its text to TransactionCount instead of the literal zero. That way the count comes from the helper that already does this for the other types, not from a second copy of the counting logic.

The helper reads the envelope from the first 250 characters. For a file that is missing or shorter than 250 bytes I pass null, and such a file should count none. I still need to check that TransactionCount copes with a null reference. Reading every file while the list builds costs some I/O, which is fine for a date-range list. In the panel test I add the TransactionCount cell to each row string and expect "835.x12 PAYER01 1" and "997.x12 PAYER01 0". That pins down both the CLP count and the zero for a type that is not counted.